Two local variables in the query-history code have names that tell a reader nothing. In the method that builds a grouping key from a path, title, server and database, the trimmed title is held in a variable called `t`. In the import routine that copies query text table by table, the progress object is called `state2`. Anyone reading or changing this code has to work out what each one holds. Both should get descriptive names so the code reads plainly. Behaviour must not change: the same keys and the same progress reports as today.

The grouping-key method trims the incoming title into `t`. If that is empty it falls back to `Path.GetFileNameWithoutExtension(path)`, and if that is blank it falls back to "SQL". Then `t` is used lowercased in the "temp:" key and the "tab:" key. The "file:" key uses only the path. Since `t` ends up as the title part of the key, I am naming it `titlePart`, which fits the existing comment about a path-only capture still getting "a title part". In the import routine, `state2` is a `QueryTextImportProgress` built with `TablesTotal = interesting.Count`. Inside the `BEGIN;`/`COMMIT;` block it is updated per table (`Table`, `TablesDone`, `Imported`, `Skipped`), handed to `ImportTable` and to `Report`. After the transaction it is updated and reported once more. The name `importState` says what it is. The "2" suffix hints at another `state` variable somewhere nearby, which is probably why it was added. I still need to check that `importState` does not clash with any other local in that scope.

I am only renaming locals. I am not restructuring, for example by pulling the title fallback into a helper or merging the two final progress updates, because the goal is readability with zero behaviour risk. Every use of each variable has to change together. For `t` that is the trim, both fallbacks, and the two key returns. For `state2` that is the constructor, the per-table updates, the `ImportTable` argument, and the post-transaction updates. Missing one would either fail to compile or, if a same-named variable exists in an outer scope, quietly bind to the wrong object. That is the main thing to check.

The edge cases stay exactly as they are. A null or whitespace title still falls back to the file name and then to "SQL". A rooted temporary path still gets the title appended. A rooted saved file still ignores the title. The `ThrowIfCancellationRequested` and `ROLLBACK;` handling is untouched.

No test should need changing. Existing tests around key building, if any, should still pass: "temp:", "file:" and "tab:" forms, empty titles, and null server or database. Tests that check the import's progress counts and table names should also pass unchanged. If such tests are missing, a small one fixing the key text for an empty title with an empty path, expected to start with "tab:sql|", would guard against a slip in the rename.